The existence check for the scenery export helper looks for "lorbysceneryexport.exe" in lowercase. The error message and the setup instructions call the file "LorbySceneryExport.exe". The check should use the file's actual documented name so it stays consistent with what users are told to copy.

The module checks that both helper tools sit in the current directory before it enables the database button and loads runway data. The LorbySceneryExport check builds its path from My.Computer.FileSystem.CurrentDirectory plus "\lorbysceneryexport.exe", all lowercase. The message shown when the check fails names "LorbySceneryExport.exe" in mixed case. On a normal Windows filesystem the lookup is probably case-insensitive, so this is mainly a consistency fix. Making the path match the real filename removes any chance of a false "missing" on a case-sensitive volume and makes the code easier to search.

I am only changing the literal. I am not switching to a case-insensitive directory search, because the exact name is already known and documented. The makerwys check nearby is worth a look for the same kind of mismatch. A test should drop LorbySceneryExport.exe into the working directory and confirm the button is enabled and no missing-file message appears.